The check that a branch parameter has a value, and the "parameter not configured" error it throws, is copied into several business managers. Each copy can drift on message formatting or on whether defaults apply. Callers should get one consistent check and error from a shared place.

Right now GetNombre in this Branch manager calls GetValorParametro on ConfiguracionCommonMgr with no default flag. It throws a BusinessException built from ExceptionsMsgs.ParameterNotConfigured when the result is null or its ValorPrimitivo is blank, and otherwise returns GetString(). A manager in Common.BL repeats the same test but passes true for defaults and formats with String.Format rather than StringUtils.FormatString. Since ConfiguracionCommonMgr already owns parameter lookup, the check and the throw belong there as a second method that wraps GetValorParametro. Leaving the guard at each call site keeps the duplication that already differs in small ways.

The new method takes usarValorDefault explicitly, so each caller keeps its current behaviour. Here I pass false, and the other manager passes true. With that, the Exceptions and Properties usings can go from both files. A test should check that a null parameter and a whitespace-only ValorPrimitivo both throw a FORMATTED BusinessException whose message contains the code, and that a configured value returns its string.